Pressing Page Up (a slider LargeChange up) on the zoom slider when it already sits on the last stop throws instead of doing nothing. It should simply stay at the last stop, while earlier stops keep snapping up to the next one as they do now.

When the new slider value differs from `_sliderValue` by `_sliderLargeChange` (within 0.01), the setter treats it as a LargeChange up. It computes `delta`, the index of the current stop, from `ZoomFromSlider(_sliderValue)`, `_minimum` and `_largeIncrement`, then snaps to `_stops[delta + 1]`. The guard only checks `delta < _stops.Length`. On the last stop, `delta` equals `_stops.Length - 1`, so the guard passes and `delta + 1` is one past the end, which throws an index error.

The fix is to tighten the guard to `delta + 1 < _stops.Length`, since that is the index actually read. Past the last stop, `_sliderValue` is then probably left unchanged. I still need to check what the surrounding code does when the guard fails, and I will update the comment to say the value stays put. Clamping the index would also work, but a guard that reads the same as the lookup is clearer. I don't handle a negative `delta` here.

Tests should check that a LargeChange up from stop 1 (500) still lands on 666.67, and that on the last stop it neither throws nor moves.